When a command rewrites a service's address, the service's stored request method is replaced with the cache mode. That should not happen: only the address should change. Separately, the native app settings (service and shelf addresses, device id, versions) should be refreshed on startup so the info screens are current.

Right now, the command handler that parses a ServiceType and a new address calls UrlService.Update with DownloadMethod.USE_CACHE no matter how the service was stored. Redirecting a service therefore silently changes how it is fetched. The fix is to read the existing entry with UrlService.ServiceInfo(type) first and pass its HttpMethod back in, so only the URL moves. If no entry is stored yet, stored is null, and I fall back to DownloadMethod.GET. USE_CACHE is a poor choice for a fresh service. The two null arguments stay as they are. I should probably check whether they also wipe fields that ought to be kept.

During startup, after UpdateDownloadLimit and RegisterDefaultPlugins, I call DeviceInfo.UpdateNativeAppSettings. That stores what the info screens show, including service addresses that the plugins or the URL service may just have set. It runs before LoadCorrectView. A test should check three things: redirecting a POST service keeps POST, an unknown service ends up with GET, and the settings update is awaited during load.